When a fueling request only lowers tank levels, or asks for levels no higher than the current ones, nothing happens: no tank level is sent and the tanks keep their old amounts. Defueling or trimming tanks through the fueling request should take effect.

The fueling method computes totalToAdd as the sum, per tank, of the requested level minus the current level, floored at zero with Math.Max. When that sum is zero it logs "Nothing to add.", clears _currentFuelUpliftKg, _lastFuelUpliftKg and _isFueling when the operation id still matches, and returns. It never calls SendTankLevel. So a request that only lowers levels is dropped, even though the requested levels are sitting in tankMap.

The least invasive fix is to send every requested level once inside that early-exit branch, before the state is reset. I loop over tankMap, parse each key into a Data.FuelTank with Enum.Parse, and call SendTankLevel with the requested Level. I keep this inside the operationId check so a stale operation can't overwrite a newer one. Sending all requested tanks, including unchanged ones, is harmless and keeps the loop simple.

I don't route this through the incremental fueling path. With nothing to add, that path has no uplift to pace and would only complicate the uplift counters. Enum.Parse throws on an unknown key. The earlier lookup into Data.FuelTanksStatus probably parses the same keys, but that needs a check.

A test should pin down three things. A request with only lower levels sends each requested level and clears _isFueling. A request equal to the current levels also sends them. A superseded operationId sends nothing.